Both the concentration and karuta buttons check that a word's resource directory exists in the caller before looking for its image. If that directory is missing, the lookup helper itself breaks. Anyone calling the helper has to remember the guard first. The helper should cope with a missing directory by itself and fall back to None.png as before.

Today the image lookup in ConcentrationButton builds the path under YOUR_RESOURCES and wraps the call. Inside Task.Run it says Directory.Exists(p) ? S_Async(p) : p. S_Async builds a DirectoryInfo and enumerates files matching "*word*". It returns the first file whose name before the first dot equals the word exactly, and returns pa unchanged otherwise. Enumerating a directory that does not exist throws, so S_Async is only correct behind that caller-side check. KarutaButton repeats the same ternary around its own S_Async.

I am moving the existence check into S_Async in both classes. The callers then just call S_Async and keep the File.Exists check, which sends a bare directory path to None.png. The alternative is to leave the ternary in the callers, but that keeps the precondition duplicated and easy to forget. The contract I want is that a missing directory and a directory with no match both return pa. A test should pin down three cases: a missing directory, a directory with only "cats.png" for "cat", and one with "cat.png".